The EvtaLin tests share the simulated bridge "Bridge/0001" with the other test classes, so the state they leave behind can change what other tests see. They also rely on the Disconnect button during teardown. These tests should have their own bridge and should always release the port when they finish.

Right now EvtaLinTests drives the configuration form against "Bridge/0001", which other tests also use. Whatever the EvtaLin runs do to that probe stays on the shared bridge afterwards. Teardown closes the connection only if btnDisconnect is enabled. If the form ended in some other state, the I2CBridge singleton can keep the port open into the next test. To fix this I'll give the class a dedicated bridge name. In the constructor I'll plug it through SimulatedProbe.Plug, but only if SimulatedProbe.Find returns null, because the constructor runs once per test and the probe may already be registered.

For teardown I'll stop clicking through the UI. Dispose will dispose the form and then call I2CBridge.GetInstance().ClosePort() unconditionally. That works whatever state the button is in, and it also covers tests that never created a form. ClosePort probably needs to tolerate a port that is already closed, and I still need to check that. The existing tests should pass unchanged. The real check is that other test classes still see their own probes in an untouched state when they run after this one.